The button and text layout scripts use a flag called `notsmallscreen`, but it is only true when the screen's width-to-height ratio is 2 or more. The name suggests it means "not a small screen", which misleads anyone reading or changing the scaling and positioning logic. The flag should be renamed in both the button and text scripts so the name says what it checks. Behaviour must not change.

In the button's layout routine, `notsmallscreen` is set from `(float)Screen.width / Screen.height >= 2f`. It has nothing to do with pixel size. It is forced to false when the parent is one of the listed containers, such as `UI_All_gameplay` or `FBLevelResultWindow`. When it is true, the scale shrinks by 0.8 unless the object is `fullSize`, the unattached x position is pulled toward the centre, and `YPercentOffset` is scaled by 0.8. The comment in that branch already speaks of "screens with aspect 2 or wider", so the name contradicts the code's own explanation. That is the whole problem. `wideScreen` matches the condition and the comment. I considered something more literal like an aspect-ratio name. A short boolean that reads naturally in `if (wideScreen)` is clearer, though.

This is a pure rename of a local variable. I have to replace every use: the declaration, the parent-name override, the scale branch, the x-position branch and the y-offset branch. The text script has the same flag with the same meaning, so I rename it there too and keep the two scripts consistent. Nothing outside these methods can reference a local, so no other callers are affected. `Specialscale` has a different threshold, `> 1.4f`, and stays as it is. For testing, layouts at ratios just below 2, at exactly 2, and above 2 should give the same scale and position as before. The excluded parent containers should still keep the non-wide path at every ratio.